Every validation test class repeats the same plumbing: open the question on the UI thread, redraw the drawing with its Model stamp kept, validate, and collect the responses. The geometry tests even borrow the stamping helper from the Geometry1 tests. Each test class should state only its question and drawings, and rely on one shared way to validate drawings in turn, so that new tests stay short and consistent.

Right now this class has its own Stamped helper, which keeps the drawing's Model line and replaces everything else with the answer. It also has its own Run, which opens the harness inside TestEnvironment.OnUiThread, draws once and validates, and a Results projection. The Geometry2 and Geometry3 tests reach into ValidationGeometry1Tests.Stamped, which is why it is internal. The annotation tests carry an identical copy that loops over several answers. The harness itself is the natural home for this, so I'll give it a ValidateEach that takes a question and any number of drawings and returns one response per drawing, with Stamped living there too.

With that, Run here becomes a one-liner that takes the first response, and the using static for ValidationHarness brings ValidateEach and Stamped into scope. The internal Stamped goes away, so the other geometry test classes must switch to the harness at the same time or they stop compiling. Results is dropped from this class, so I still need to check that every caller now finds a Results in scope, probably from the harness too. The tests should pass unchanged: the same marks for the house plan, and the same lost roof group for an untrimmed fence.